The sprite-trimming code in UIMaskScrambler is hard to read. The sprite's pixel width and height are stored in locals named as if they were coordinates, which makes the random edge calculations look as if they mix positions with sizes. A comment even has to explain that the x value is a width, not a coordinate. I'd like those values named for what they are, so the trimming maths reads correctly at a glance. The randomised mask frames should behave exactly as they do now.

The scrambler builds random sprite frames from a mask image. For each frame it measures the sprite's size as `rect.xMax - rect.xMin` and `rect.yMax - rect.yMin`. It uses that size to push `textureRect.xMin` and `yMin` inward by a random fraction, and to pick `xMax` and `yMax` from a range between the left or bottom edge plus (1 - offset) of the size and the current upper edge. The trouble is that those sizes sit in locals called `xMax` and `yMax`, the same names as the rect properties next to them. So an expression like `rect.xMin + xMax * (1.0f - m_maxSpritePixelOffsetX)` reads like a coordinate being scaled, and the existing comment is there only to undo that confusion.

I'll rename the two locals to `width` and `height` and update every use. It would also be possible to read `mask_image.sprite.rect.width` and `height` directly. I'm keeping the explicit subtraction so the arithmetic is visibly the same and nothing about behaviour needs to be re-checked. Both names are scoped to this block, so nothing else in the class should collide. The nearby comments, including the 70-to-100 example, stay accurate because the values don't change.

Edge cases don't move: a zero offset still leaves the rect untouched, and the shared pivot passed to `Sprite.Create` is unaffected. For a test, I'd seed `Random` and assert that the generated texture rects match what the code produced before the rename. At minimum, each trimmed rect should stay within the original sprite rect, with the upper edges no lower than the (1 - offset) bound.